The text state report that a driver or test reads during a battle is missing two things. It never says which status-effect icons are showing over which units. It also lists the menu's buttons only by name, without the icon each one shows. So a script or player working from the text alone cannot tell that a unit is poisoned or slowed, or which skill sits on which button. The report should include both.

Right now the state dump prints the action queue, then the head unit's details, then the menu. Menu buttons come from `GetComponentsInChildren<Button>(true)` ordered by instance ID. Each one shows its name, a "(hidden)" or "(off)" marker, and the `MenuButtonScript` status in brackets. Skill effects on units never appear, even though the game draws them as icons on each unit's `UiInfoCanvas`. Skill buttons in the skill menu probably share generic names, so the name alone doesn't tell which skill a button holds.

For effects, I'll go over every `UiInfoCanvas` in the scene and keep those with at least one active icon in `EffectIcons`. For each, I print the target unit through the existing `Unit` helper, then the sprite names of its active icons. I read what is actually drawn rather than the unit's internal buff data because this report describes what a player sees. It also avoids depending on skill internals I would otherwise have to check. When no icons are active, the line is left out entirely, so most reports don't change. I still need to confirm that `p.Target` always carries a `CharacterBase`.

For buttons, I'll add the sprite name of the button's own `Image` in angle brackets, but only when there is one and it has a sprite. Buttons without one keep their current format. Tests should check two things: after a skill such as Poison lands, its icon name shows next to the unit, and the skill-menu buttons show their skill's sprite.